The end-to-end suite has no coverage for the summarized XLSX export of movement listings. A user can open that export, set a period, choose legajo fields, add a totaling type group and generate an .xlsx file. If that flow breaks, nothing catches it. I want an automated test that drives the whole flow and checks the per-employee summary rows and the overall total in the generated sheet.

Today the JobsETests fixture drives forms through helpers like Activar, Abrir, Escribir and Clic, and Celdas reads back a generated workbook as text. I add a test in the same style for the summarized export form, frmListadosMovimientosExportarSumarizadoXLSX, opened from ExportarExcelSumarizadoToolStripMenuItem. Reusing the existing helpers keeps it consistent with the other E-tests instead of building a separate harness. The test activates company 3 with liqMarzo, sets txtHasta to "2034/04", and adds fields through the cmdAgregarCampos dialog. In that dialog I switch to the employee data list via DatosLegajosToolStripButton and check only LEGAJO and NOMBRE. Through cmdAgregarTotalTipo I then turn on chkTotaliza so a total row is produced. After that I generate to a temp file via Archivo.

The assertions should pin down the actual shape of the output, not just that a file exists. Celdas probably joins cells with "|" and rows with line feeds. So I expect the row "11001|PEREZ E, JUAN|420000" and a row that is exactly "TOTAL|840000", bounded by vbLf on both sides so it can't match inside another row. The figures depend on the liqMarzo fixture data, so those values need checking against what that liquidation actually yields.